In the CANopen device editor's Object Dictionary page, selecting an object and typing its own index back into the property grid (for example re-entering 16#2000 for the Setpoint object) should be a no-op. Today this is suspected to drop or displace the object, so that after saving, the object is no longer in the stored dictionary. After such a save, the object should still be found at its index.

The index-edit path in the Object Dictionary page probably treats any write to the INDEX_KEY property as a move. It removes the object under its old index and inserts it under the new one, or first checks whether the target index is already taken. When old and new index are equal, that check probably sees the object itself as a conflict, or the remove-then-add order leaves the entry missing. The cause still needs a look in the property-change handling, but the wanted behaviour is clear: re-entering an unchanged index must leave the dictionary as it was. I want this pinned with a test before touching the handler.

The test drives the real editor rather than calling a dictionary method directly, because the bug lives in how the editor reacts to a grid edit. It adds the "Demo CANopen Device" below a CANbus and opens the editor. It selects only the node whose ItemData.Index is 0x2000 in _parametersTree, then sets INDEX_KEY to 0x2000u through the _propGrid's PropertyContainer. After Save(true), it reloads a fresh CANObjectDictionary from the device's single connector and asserts that GetObject(0x2000) is non-null. Checking the saved configuration, not the in-memory tree, also catches a case where the UI looks right but persistence drops the entry. The finally block closes all editor pages so the other tests stay isolated.